The player and main objects built for the test scene are missing several settings, so ordinary actions misbehave. Walking has no step sounds to play, and the code probably fails when it looks one up. Pouring and drinking have no rate. The body has no mass. A jump barely leaves the ground and a throw hardly moves anything. Input can also reach the controller a frame late. The scene should be configured so that walking, jumping, throwing, pouring and drinking behave plausibly and respond to input on the same frame. Tests, including the multiplayer ones, rely on this scene.

The scene builder sets up mainscript and the player by hand, field by field. Anything it skips keeps its default: zero for numbers, null for references. Several of those defaults break things. pourSpeed is never set, so pouring probably moves nothing per frame. walkSounds is never filled, so the footstep code probably hits a null list or an empty clip list when the player walks. The player's massScript keeps a zero mass. The drink tankcapscript has no radius and no valve opening, and drinkModifier is zero, so drinking most likely transfers nothing.

Input order is a separate problem. Right now inputscript is added after fpscontroller. The engine most likely runs Updates in the order components were added, so the controller reads the input state left over from the previous frame. I will add inputscript first, straight after the player object is created, keep the reference in a local, and assign it to p.input later in the same place as before. That fixes the order and leaves the wiring unchanged. Adding it first is cheaper than adding a priority or script-order mechanism just for this one dependency. I will leave a short comment saying why the order matters so nobody moves it back.

For the step sounds I want one entry per surface type, not a guess at how many there are. I will loop over the values of mainscript.walkSoundType and add one walkSound for each. Each entry gets volume 1 and a list holding the existing "step" AudioClip. If a surface type is added later, it gets an entry automatically, and lookups by enum value probably stay in range. Giving every surface the same clip is fine for tests. What matters is that playback finds a clip rather than which clip it is.

The tuning values need to fit a body with real mass. I am setting mass to 80. Against that, an FjumpForce of 300 barely lifts the player, depending on how the controller applies the force, which still needs a look. I am raising it to 20000. throwForceM goes from 10 to 500 and throwForceGain from 1 to 1.5 so that a charged throw carries an object a visible distance. maxThrowForce and minThrowForce stay the same. For drinking I am setting radius to 2, valve to 1 and drinkModifier to 1, which keeps the drink cap simple. pourSpeed becomes 10, next to the other mainscript rates. These numbers are meant to be plausible, not final balance.

One edge case is whether massScript's own startup overwrites or depends on mass. Since I set the value right after adding the component, it should be in place before any Start runs. Another is whether anything else expects walkSounds to be built elsewhere. A quick search should confirm that this builder is the only place that sets it. The player's children are still moved onto PlayerLayer at the end as before. The input component sits on the root object, so that step applies to it as well.

Tests should confirm that a jump from rest actually raises the player's height within a few frames, and that a throw moves a held object some distance. Walking over each surface type should play a step sound without errors. Drinking from the bladder tank should change its contents. Input should also reach fpscontroller on the same frame it arrives, for example a key press that moves the player on that same Update. The multiplayer tests load the menu scene and rely on this builder too, so they need to keep passing.